The assignment detail view model no longer builds against the current Core and Common types. Several enum members it refers to have been renamed or no longer exist, and the warning it shows when the user cannot access a takeoff object uses a call form the message service no longer offers. It is also never registered with the composition container. The shell and the other view models now obtain their view models from that container, so the assignment screen cannot be created. It should compile, be composable like its sibling view models, and keep its validation and prompting behaviour intact.

The view model still uses the old short enum names. The save check calls `HasFlag` with `ReviewedInFullAuto | ReviewedInSemiAuto`. Resource type checks compare against `ResourceType.I`, `ResourceType.B` and `ResourceType.N`. The one-time item path sets `AssignmentHistoryType.FullAuto`. The history check compares against `HistoryValidationResult.NeedConfirmation`. The field lookup matches `ItemVariableFieldType.ComboBox`. None of these fit the model as it is now. `ShellViewModel`, for example, already works with `ResourceType.Item` and `ResourceType.Assembly`. The class also carries no `Export` attribute, while `ShellViewModel`, `ItemDetailsViewModel` and `ExportAssignmentHistoryViewModel` are all exported. So the container has nothing to hand out for this view.

The fix is mostly mapping each old member to its current one. `HasFlag` becomes a check on `FullAutomaticAssignment | SemiAutomaticAssignment`. `HasFlag` with a combined value is true only when both bits are set, so the existing comment still holds: empty item details are refused only when both flags are present, and allowed when either one appears alone. The "no items" error E100 keys on `ResourceType.Item`. The secondary takeoff request passes `ResourceType.None`. The one-time item default becomes `FullyAutomatic`, and the drop-down column match uses `DropDownList`.

Two mappings change meaning and need care. First, the manual-mode branch that calls `ClearWBSValuesForItemsIfQuantityIsZero` compared against `B`. I am pointing it at `Item`, because the method clears values on items and `ShellViewModel` starts manual mode at `Item`. It is unclear what `B` stood for, so I will check callers of `ResourceTypeInManualMode` before settling on this. Second, the history validation now cancels when the result is `CancelAssignment`. The comment above it still talks about a result that "needs confirmation", so the comment must be reworded to match the new condition.

For the W103 warning I am replacing the named `stopProcessing`/`doNotShowFlag` form with the explicit form. It takes the owner, the message, a "Warning" caption, `false`, an empty do-not-show key and `MessageBoxButton.YesNo`. The return value still decides whether the drop goes on, so Yes has to mean continue. `MessageBoxButton` lives in `System.Windows`, and I need to confirm that namespace is imported. I am also dropping imports that are no longer used, and the `ApplicationException` and `ConstantValues` aliases that nothing references.

On registration I am using `Export(typeof(AssignmentDetailViewModel))` with `CreationPolicy.NonShared`, the same as the item-details and history view models, rather than `Shared` like the shell. Each opening of the assignment view should get its own state. I still need to check whether anything currently builds this class by hand, and whether its constructor is marked for importing. If it is not, composition will fail at runtime even though the build succeeds.

Tests should cover the following:
- Empty item details are allowed when only one of the full-auto and semi-auto flags is set, and refused when both are set.
- An `Item` assignment with no items shows E100 and does not save.
- With `DefaultOnetimeItemToFulAutoMode` on, a one-time item sets the history type to `FullyAutomatic`.
- A validation result of `CancelAssignment` cancels the assignment, and any other result does not.
- Only `DropDownList` columns get values added.
- W103 shows Yes/No buttons, and No stops the drop.
- The container resolves two separate `AssignmentDetailViewModel` instances.